The upstream client for the QianNan platform is hard to read in its platform-call section. The region that wraps those calls is labelled "WinExec extentions", which has nothing to do with what it holds and is misspelled. Several locals have names like result2, items2, ret, ss, and headImageUrl/headImageUrl2 that say nothing about their contents. The two image variables are especially easy to mix up when deciding which photo wins. Please give these clearer names so the code says what it does. Behaviour must stay exactly the same.

The region that groups the team, worker, bank and basic-info calls to the upstream service is titled "WinExec extentions". Nothing in it runs processes or extends anything. It is a set of async methods that call RequestServerAsync or RequestServerCommonAsync and map the results. I want the title to describe the contents, so I'm calling it "Platform calls". The region directive has no effect on compilation, so this is purely for readers.

The local names are the larger problem. In QueryTeamAsync the paged response is called result2, right next to a real result variable holding the matched ProjectTeam. A reader has to keep track of which "result" is the envelope and which is the row. I'll call the envelope response. In QueryProjectWorkerAsync the recursive call's output is items2, and nextPageItems says what it is: the rows from page + 1 that get appended to result. In the bank-info path, result2 holds the outcome of the AddCorpInfoBankInfoRequest call. It has to avoid clashing with the existing response local, which there holds the BankInfo being sent, so apiResult fits. In the team-name builder, ret is the tuple from GetWorkType, and only Item2 is used, for the work type text. workType reads better, though the tuple element name stays Item2 because I'm not touching GetWorkType. In the auth settings parsing, ss becomes parts. That is the split of OrgOutId on ':' whose two entries go into AppKey and AppSecret when there are exactly two.

The image variables carry real risk. headImageUrl2 is filled from personnel.Mugshot, and headImageUrl from the first entry of IDCard.Photograph after splitting on ',' or ';'. The assignment prefers headImageUrl and falls back to headImageUrl2. The inline comment says the ID card face photo comes first. With the current names, someone could easily swap the operands believing "2" means secondary. I'll rename them mugshotImageUrl and idCardImageUrl, so the choice reads as prefer the ID card image, otherwise the mugshot. The mapping must stay as it is: the value built from the ID card photograph is the preferred one, and the mugshot is the fallback.

I considered going further and restructuring, for example turning the recursive paging into a loop, or replacing the tuple from GetWorkType with named fields. Both are legitimate, but they change control flow or signatures that other code may depend on. That would make this harder to review as a no-op. Keeping it to renames of locals and the region label means every edit other than the region label is confined to a single method body. Nothing outside this file needs to change, since none of these names are visible beyond their methods.

Edge cases are unaffected because every condition is preserved token for token. QueryTeamAsync still returns null when the call fails, the result is empty, TotalCount is not above zero, or Rows is empty. It still sleeps _sleepTime before recursing on IsHasNextPage. The bank path still returns true only when apiResult is present and successful. The OrgOutId split still requires exactly two parts. I need to make sure each renamed identifier is replaced at every use within its scope. This matters most in QueryTeamAsync, where the condition references the response several times, and the FirstOrDefault call and the next-page check reference it again. I also need to make sure no new name shadows an existing local; apiResult and response both live in the bank branch, and they stay distinct.

A test for this should confirm the behaviour is unchanged rather than look at names. The key check is that a personnel record with both a mugshot and an ID card photograph yields a HeadImageUrl from the ID card, and one with only a mugshot falls back to it. Another is that an OrgOutId of the form key:secret fills AppKey and AppSecret, while a value without exactly one colon leaves them unset. Paging tests for teams and workers should still return a match found on a later page.